The picking screen has to list the lines already picked for a tour item, and it has to let the user correct the quantity of the selected line. The model class for these rows has no fields, though. There is nowhere to store each row's storage location, its id, its expiry date or its quantity. Without these fields the list cannot be shown and a correction cannot be sent.

JavitLista in the kitarolas models namespace is an empty class right now. The new KitarolasRogzites form keeps a List<JavitLista> of already-picked rows. It fills that list from getKitarolasTetelek, and the lower ListView has the columns "Tárhely", "Szav. dátum" and "Menny.". The Javít action also needs to know which location a row belongs to, so that it can send the corrected quantity. With no properties there is nothing to bind to and nothing to send.

I am adding four string properties, each with a private backing field, in the same style as the other model classes here: tarhelyId, tarhely, szavatossagiNap and mennyiseg. I keep them as strings, as elsewhere, because the data comes from JSON and goes straight into ListView text. The form does its own parsing where a number is needed. The JSON parsing code probably needs a look, to make sure the key names it reads match these properties. A test should check that a picked-items response fills all four fields of each row.